The media library, media panel, category dialogs and project quiz panel all have their visible text written directly in French in the code that builds them. Examples are the titles, the tab names, the Validate/Cancel/Save buttons and the input placeholders. Anyone running the editor in another language still sees these screens in French, so the interface is half-translated. These labels should go through the app's normal translation path, like the other editor screens being converted at the same time. French users must still see the same wording they see today.

SceneMedia builds several screens. The media picker is a UIMediaDetail with category buttons and image, AR, video and audio panels, each with a validate button. There is the UIMediaPanel with its tabs, category list and rename form. It also builds the category and media row prefabs, the CategoryPanel dialog, the UIQuizzPanel and its quiz rows. Every visible string is a French literal passed straight into Ui.Label, Ui.Button or Ui.Input: "Médiathèque", "Valider", "Annuler", "Nom de la catégorie", "Quiz du projet" and so on. Whatever those helpers do with the text, it is fixed in French when the scene is built.

The root cause is that wording and language are mixed into the scene-building code. No translation layer can act on a literal sentence. The sibling builders changing alongside this one (SceneSpaceEditor, SceneProjects, SceneSpaces) swap their literals for bracketed upper-case keys such as "[SAVE]", "[NEW_SPACE]" and "[PROJECT_SPACES]". I'll follow the same convention here so every builder speaks one vocabulary. Another option is to call a lookup at each call site in this file. That would spread localization logic through every builder and differ from the siblings. Passing a key in the text argument keeps the Ui helpers' signatures as they are. Before relying on it, I still need to check how Ui.Label, Ui.Button and especially Ui.Input handle a bracketed token. It is probably resolved at display time, but placeholders may take a different path.

Key naming matters for reuse. "Annuler" appears in the picker, the rename form and the category dialog, and all three become "[CANCEL]". "Enregistrer" becomes "[SAVE]" and "Supprimer" becomes "[DELETE]", matching the other files. The four validate buttons share "[VALIDATE]". I keep "Modifier" ("[EDIT]") apart from "Renommer" ("[RENAME]") and "Renommer le média" ("[RENAME_MEDIA]"). Another language may not merge them. "Sons" gets the key "[SOUNDS]" even though the tab's object name is "Audios". "Quiz du projet" becomes "[PROJECT_QUIZZES]", following the quizz spelling used in the code.

Several things should stay exactly as they are. GameObject names like "AllFilesBtn", "ValidateImageBtn" and "CloseBtn" remain identical, so anything that finds children by name keeps working. Labels created with no text also stay untouched, since their components fill them at runtime: the category row's Title, the media row's Name and FileName, the dialog Title, and response Text. The category ShowBtn passes null text and stays null. Only the literal display strings move to keys, and the wiring through Ui.Wire and the click handlers does not change.

Every new key needs a translation entry in each supported language. Where that table lives still needs a look. The French entries should reproduce the current wording so nothing visibly changes for existing users. Shared keys like "[CANCEL]" and "[SAVE]" may already be added by the sibling files, and must not be duplicated with conflicting text. Because the other builders convert too, I should check that similar concepts get consistent keys across files. An example is "[NEW_SPACE]" being used both as a menu entry and as a panel title elsewhere.

A test should build these panels and check that no visible label, button text or input placeholder still shows a raw bracketed token. A raw token would mean a missing entry or an unresolved path. A second check should scan the scene builders for bracketed keys and confirm each one exists in every language table. A French-locale run of the media picker, media panel, category dialog and quiz panel should give the same strings as before. Switching to another locale should change all of them, including the placeholders "[MEDIA_NAME]" and "[CATEGORY_NAME]".